The menu music test only checks the volume of the music source, never that music is playing at all. The music source it sets up also has no clip and no looping. The test should build a realistic looping music source and assert that menu music is actually playing after startup. Otherwise a player that never starts the song would still pass.

Right now the Music helper adds an AudioManager and an AudioSource named "music", then attaches a MenuMusicPlayer. The source gets no clip and isn't set to loop. The test runs the host for a frame, checks the one-shot sound and the dead-sound name, and then only asserts that music.audio.volume lies between 0.1 and 0.9. A player that sets a volume but never calls play passes that check. Since the source has no clip, I couldn't even assert isPlaying in a meaningful way.

I'll have the helper give the source a clip via the existing Clip() helper and set loop to true, which is how a menu track would be configured. Then, right after the one-shot check, I'll assert music.audio.isPlaying alongside the volume range. The fake AudioSource probably needs to track isPlaying when Play is called, and MenuMusicPlayer probably needs to start playback on startup. Both still need a look. The SwitchSongs part that follows should keep working with a source that is already playing.